Files under the WinSal.Controls.FrmPersoaneEditNS namespace, and a few FormFields controls, carry many using directives they no longer need. The clutter hides real dependencies and produces compiler and IDE noise. Trim each file to the namespaces it actually uses while keeping behaviour and the build unchanged.

This control file imports a long list of namespaces: settings, payment and error-provider modules, managers, localization, reports, listing models, the PersoaneEdit business-logic and data-access models, logging, and the StatPlata Detalii services and models. As far as I can tell, the code that remains only relies on WinSal.Classes.UI.FrmPersoaneEditNS, WinSal.Classes.UI, System.Windows.Forms and WinSal.Classes.Core.StatPlata.Detalii. I keep those four and drop the rest. I want each removal checked against the compiler rather than assumed, because one surviving reference, such as an extension method, would break the build.

The same cleanup applies to the sibling controls in FrmPersoaneEditNS, DatePersoane and FormFields. Where a designer file spells out a fully qualified type like SalGroupBox, that name has to match the type's actual namespace. The Messages alias that one file needs should be added explicitly instead of keeping a broad import. A pure cleanup needs no new test. The check is that the solution builds with no new warnings and these screens still load.